The check-in helpers have naming problems that make the code hard to search and maintain. The parameter of IsCheckInInThisDay looks like "checkInDate", but its first letter is a non-Latin look-alike character. Anyone who types the name, or passes it as a named argument, gets a confusing mismatch. Nearby names are also inconsistent: a typo'd local variable, and lambda variables with an unclear abbreviation. Please clean up these names so they read and search correctly. The method's behavior must not change.

IsCheckInInThisDay takes a long of Unix milliseconds and turns it into a local DateTimeOffset. It then compares year, month and day with DateTimeOffset.Now. The logic is fine. The trouble is the parameter: its leading "с" is a Cyrillic character, not a Latin "c". It looks identical in an editor, but a search for "checkInDate" misses it, and a caller who writes a named argument with the Latin spelling gets a compile error. The local variable checkInIDateTime has a stray "I". In the save routine, the lambdas over toAttendeeListInfos use "matli", while the QuestionAnswerMap line above uses "ali" for the same collection. The meaning of "matli" is unclear.

The fix is to rename, not restructure. The parameter becomes a true Latin checkInDate. The local becomes checkInDateTime, with all three comparisons in the return statement updated to match. Both SelectMany lambdas change to "ali", like the QuestionAnswerMap line. I am not touching the comparison itself, the FromUnixTimeMilliseconds/ToLocalTime conversion, or the null-coalescing to empty lists. Those keep their behavior, and mixing logic changes into a rename would make review harder.

The one thing that could break is the parameter name. IsCheckInInThisDay is public static, so any caller passing it by name with the Cyrillic spelling would stop compiling. I still need to search the project for named-argument call sites. Positional callers are unaffected. The lambda and local renames are purely local. No test should need to change. It would still be worth pinning the method with a check that a timestamp for now returns true and one from a different day returns false, calling it with the named argument checkInDate so the Latin spelling is locked in.